When meta is rewritten, each string ID field in the container data comes out too long. The comment says a string ID takes 4 bytes, ending in the name's length as a byte. But the length goes out as a full int, so it runs into whatever field follows. In the vehicle sample the Name string ID is followed directly by an int, so that neighbour gets overwritten. Rewritten string IDs should keep their exact size. The meta parser also has to build now that HaloMap is a class in Eclipse_Developer.Map with nested types, not a namespace.

The parser refers to the map type as HaloMap.HaloMap and imports Eclipse_Developer.Map.HaloMap as a namespace. Other code now treats HaloMap as a class, referring to HaloMap.IndexItem and constructing new HaloMap(...). So the namespace import and every HaloMap.HaloMap parameter no longer resolve. That covers LoadAttributeStructure, both overloads, plus GetLocations, RelinkIdentifier, RelinkStringIndex and LoadContainerData. I'll switch the import to a static using of Eclipse_Developer.Map.HaloMap. Bare nested names like IndexItem, used in the foreach loops, then still resolve, and the parameters can just say HaloMap. A static using keeps those loops untouched, where qualifying every nested type by hand would spread edits through the file.

The real bug is in the StringID case when container data is rewritten. It writes String_Index, then a zero byte through an explicit cast to System.IO.BinaryWriter, then Sid.String_Name.Length. That last value is an int, so the Write overload chosen puts out four bytes, not one. The comment right above says the field is 4 bytes in all, ending in the length as a byte. My fix is to cast the length to byte so the byte overload is picked and the record keeps its size. The zero byte already relies on a cast to pick its overload, so a cast on the length matches what is there. I'd rather not change how Writer.Out is typed, because other field kinds probably write through it as well.

One edge case: a cast to byte wraps a name longer than 255 characters. The format stores only one byte for the length, so that limit belongs to the format and I'm not adding a check for it. I'm also assuming String_Index is a 2-byte value, since that is what makes the comment's arithmetic work. I should still look at its declared type, because if it is wider the record is wrong in another way.

Outside this file, callers and tests have to move to the single-name HaloMap and its nested types. The meta tests already build maps with new HaloMap(...) and pass map.Index_Items[2] into MetaParser.

A test should load the sample vehicle plugin, whose Name string ID sits right before the Guard int. It should then relink the string to "passenger", reload the container data, close IO and rewrite. It should check two things in the rewritten bytes. The string ID must carry the new index with the name length in its final byte, and Guard must come through unchanged. The same test should pin the relink fallbacks: -1 for an ident that cannot be found and 0 for a string name that cannot be found.